The AES helper class fails on ordinary inputs. A key with non-ASCII characters, such as a Korean passphrase, does not come out at the length AES-256 needs, so encrypting with it fails. The XOR string helper cannot undo its own output when the key byte is 0x80 or higher. The string decryption path can also return only part of the original text. All three should round-trip: encrypt then decrypt with the same key gives back exactly the input, for any key text and any key byte.

MakeKeyValid sizes the key by `key.Length`, so it counts chars. It cuts the key to `KeySize() / 8` chars or pads it with "a" up to that many. The key is later used as UTF-8 bytes, though. A key like "열쇠" is two chars but several bytes per char, so after padding its byte length overshoots 32. I'll measure with `Encoding.UTF8.GetByteCount`. I drop one trailing char while the key is too long, then pad with "a" while it is too short. Dropping a whole multibyte char can undershoot the target, and the ASCII padding fills that gap exactly. I'm not sure how a lone surrogate left by Substring is counted, so that case probably deserves a look.

EncryptDataWithXorByte turns the string into UTF-8 bytes, XORs each byte, and decodes the result as UTF-8 again. With a high key the XORed bytes are often not valid UTF-8 and get replaced, so the second call cannot restore the input. XEncryptionXOR handles this by decoding through ISO-8859-1. Here the method goes from string to string and is meant to be its own inverse, so it is simpler to XOR each char. A byte key only flips the low eight bits, nothing is lost, and the same call decrypts. Any stored values made the old way would stop matching, so callers still need a check.

In decryption, one `cryptoStream.Read` may return a single block. I'll loop until Read returns 0 and add up the count. The buffer is the ciphertext length, which is at least the plaintext length, so it is large enough. Tests should pin down a round trip with a non-ASCII key and with a 40-char key, null for a wrong key, and an XOR round trip with key 0x80.